In Baccarat, the Double button wrongly refuses to double. It shows the insufficient-balance panel even when the remaining balance could cover the extra stake. For example, 300 on the table with 400 left should double to 600. Doubling should require the balance to cover only the amount actually debited.

OnDoubleBets in Baccarat checks the doubled total, `sum`, against the table limit, which is correct. It then compares the same `sum` with getPlayerBalance. That balance already excludes the chips on the table, and only the current total is debited. So the check demands twice what is taken. With 300 staked and 400 left, the doubled 600 exceeds 400 and the low-balance panel shows, even though only 300 would be debited. I'm keeping `sum` for the table-limit check and comparing GetTotalBet() with the balance instead, since that is the amount debited. I'm also rewording the summary and inline comment to say this. The timer variant in BaccaratTimer compares `currentBets` with the balance, so it should get the same correction.

Tests should cover the following cases:
- 700 balance with three 100 chips on Player: Double succeeds, giving 600 on the table and 100 left.
- A second Double then fails, because 600 exceeds 100, and the stake stays at 600.
- In the timer game, 600 staked from 1500 doubles to 1200, leaving 300.
- Clear still refunds everything.